When a LoadIcon component is asked to load a new icon atlas while an earlier load is still pending, the older load can finish later and draw its icon over the newer one. The same stale draw can run after the component has been destroyed. Only the most recent request should draw its icon, and a destroyed icon should never be drawn to.

Each request clears m_isAtlasLoadComp, and unless m_IconSprite is null it probably starts the OnLoadCompleate coroutine. The coroutine builds its resource requests, then polls ResourceAtlas.IsLoadCompleate(uKey) once per frame before drawing the atlas. Nothing ties a coroutine to the request that started it. If two requests overlap, whichever atlas finishes last wins, and that may be the older one. When the object is destroyed mid-poll, the code after the wait still runs against a dead component.

I plan to add an m_LoadSerial counter and increment it on every request, right beside the flag reset. The coroutine records the value when it begins. After the polling loop it quits if `this == null` (Unity's destroyed-object check) or if its recorded serial no longer matches. I prefer this to tracking and stopping the previous coroutine with StopCoroutine, because a stopped request might leave m_isAtlasLoadComp unresolved. I still need to check that the superseded path doesn't leave the flag false forever; the newer request should set it. The null-sprite early return still bumps the serial, so any in-flight load is cancelled. A test should start two loads, finish the first atlas last, and confirm that only the second icon is drawn. It should also confirm that destroying the component mid-load draws nothing.